The code that turns a dialog control's typed Value into DBValue is hard to read because its locals have meaningless names like str and obj1, and it carries redundant (object) casts. Anyone checking how blanks, the NULL keywords and dates are handled has to decode it first. The names should say what each value holds, with the noise removed, and the stored results must not change for any input.

Today the method trims and uppercases Value into a local called str. That copy is used only for the blank test and for the "NULL" and "IS NULL" keyword checks in the numeric default branch. Text and binary columns store the untrimmed Value. The date branch holds the converter result in obj1 and assigns DBValue only when it is not null. Otherwise DBValue is left as it was. The default branch also casts ValueNumeric and null to object when assigning them to DBValue. None of that is wrong, but str hides the fact that the copy is normalized, and obj1 says nothing at all. I'll rename them to upperValue and dateValue and update the comment that refers to str so it still matches. The casts add nothing, because DBValue is assigned an uncast null elsewhere in the same method, so I'll drop them.

I'm deliberately not restructuring the odd date branch, with its negated null test and doubled break, or the keyword logic. Both carry behavior that the comments document, and this is a naming pass only. The SQL editor's unclear text2 and text3 get the same treatment, as originalSql and editedSql. A test should confirm that blank input, " Null ", "is null", numbers and dates produce the same DBValue as before, and that a null from the converter leaves DBValue unchanged.